The service loads the configuration file every second, and the GUI saves that same file. A load can run while a save is still writing, find the file half written and fail. Every load should find either the previous configuration or the new one, complete, however the two overlap.

SaveConfiguration recreates the folder if it is missing and then calls Configuration.WriteXml straight onto the configuration file. That truncates the file and rewrites it in place. A reader that opens it during the write sees an empty or cut-off XML document. I will have WriteXml write to a new file in the same folder, named with a Guid and ending in .tmp. That file then takes the configuration file's place in one step: File.Replace when the file already exists, File.Move when it does not, as on a first save or after the folder was deleted. Both files sit in the same folder, so the swap stays on one volume. I am not adding a lock, because the GUI and the service probably don't share one in-process object. I pass null as the backup to File.Replace so no .BACKUP files build up, and I will update the doc comment.

The test starts a thread that calls SaveTask over and over for about two seconds. Meanwhile the main thread keeps building a new CLS_Configuration_BAL from the same path and asserts that GetEntityTask finds the task. It then checks that the saver thread hit no exception and that no *.BACKUP file is left in the folder. Leftover .tmp files after a failed write still need a look.